A meter model can't be built without a log provider. The constructor calls the provider directly, so passing null crashes before the model exists. That blocks models that are created first and wired up later. It should be possible to make a model with no provider and still get logging, for example to a trace log.

The HLD request path also reports failures and success with an older set of error codes than the rest of the SDK uses. Callers comparing against the current codes never see a match. These paths should report the same error codes the rest of the SDK does.

Right now the constructor sets `_log` with `logProvider.CreateLog(GetType().Name)`. Its comment says the log must come first because the property helpers and background initialization write to it. A null provider therefore throws a NullReferenceException at the first line of real work. I want a small private helper on the partial class to do this instead. It remembers the provider and returns the provider's log, or a trace log named after the type when there is no provider. I'm not just writing `logProvider?.CreateLog(...)` inline, because that would leave `_log` null and every later `_log.LogError` would fail. The provider also needs storing so a public `Log` property can hand it back and reopen the log when a provider is assigned later. If that setter is given null, the existing log should stay as it is.

The second problem is in the HLD send/receive code. `GetJSONAsync` checks `err != LDError.NONE`. It fails with `LDError.MeterError` when the key is missing from the reply. The request path reports `NONE`, `RECEIVE_ERROR` and `SEND_ERROR`. Those names don't match the codes the newer command layer uses, which documents `LDError.HttpLdKeyNotFound` for a missing key and `LDError.HttpLdNoResponse` for no reply.

I'll map them one for one:
- success becomes `Success`;
- a missing key becomes `HttpLdKeyNotFound`;
- a response that couldn't be read becomes `HttpLdNoResponse`, in both the callback and the outer exception handler;
- a request stream that couldn't be written becomes `SBCTCPErrorSocketLost`.

The socket-error branch probably already goes through the socket-exception converter, and I'll leave it alone. The file probably needs a using for `LDTranslateManagerStd` so these members resolve, and that is worth confirming when it builds. Other callers that still compare against the old names need a look.

Tests should cover four things:
- Building a model with a null provider doesn't throw, and logging still goes through a usable log.
- Assigning a provider afterwards switches the log to that provider.
- `GetJSONAsync` reports `HttpLdKeyNotFound` when the reply lacks the key.
- A successful response is passed on with `Success`.